The revision upper bound is written as the bare literal 2147483646 (or 2_147_483_646) across several contracts. The intent is "one below int.MaxValue," but a reader has to work that out, and a mistyped digit would go unnoticed. The bound should state that intent directly, consistently everywhere, with no change in behaviour.

In the bulk attendance contract, expectedRevision is read through N with an upper bound of 2147483646 in two places: once when the request rows are validated, and once in the receipt check. The receipt check compares attendanceRevision against expectedRevision plus one for a changed row. The nearby comment already says the cap is one below the Int32 maximum, so that revision + 1 still fits. The literal hides that reasoning, and the same number is repeated in the visit, payer, finance and allocation contracts, spelled as 2147483646, 2_147_483_646 or 2147483646L.

I'll write the bound as int.MaxValue - 1 in both places in this file and at the matching sites elsewhere. That includes parentRevision, expectedParentRevision and expectedChargeRevision, and the visit comments that quote the number. It is a constant expression with the same value, so accepted ranges do not change. A boundary test should still accept int.MaxValue - 1 and reject int.MaxValue for expectedRevision.